The tablature editor view model no longer fits the reorganized project. Views now live directly under the Renroza.Views namespace, and the notation-convention setting has been renamed. The editor should build against the new layout, and opening it should still tag percussive sounds according to the user's notation-convention choice.

Right now TablatureEditorViewModel imports Renroza.Helpers, Renroza.Views.Modals and ScaleEditor.Helpers. When the editor activates, it stops playback, activates Edition, and reads UseRenrozaNotationConvention from _appSettings. It passes that value to UpdatePercussiveSoundsTags and then subscribes to NotationConventionChanged. The modal and panel views are being recreated under Renroza.Views, and another file is already dropping its Renroza.Views.UserPanels import. So the old view namespaces probably stop existing, and these imports either break the build or serve no purpose. I still need to confirm that nothing in this file uses anything from the two Helpers namespaces before I drop them. The setting is probably renamed to UseNotepanNotationConvention in the settings class, so the lambda has to follow that rename.

I am leaving the local variable useRenrozaNotation and the event wiring as they are. That keeps the change limited to what the rename forces. I should still look at the NotationConventionChanged handler and any other readers of the old property name in the project, because they need the same rename. A test should check that activating the editor applies percussive-sound tags that match the stored setting for both true and false. It should also check that a later convention change still updates those tags.